The custom text-box control in CALDEREN.Layouts works on Windows .NET, but under Mono it never settles and the application hangs or overflows the stack. Three things feed back on each other: reading the foreground colour, setting the auto-sized font on every paint, and re-centring the inner box when it resizes. The control should behave under Mono as it does under .NET. An unset or empty foreground colour should show as the system window-text colour, and the control should paint and lay out once without endless repeats.

The wrapper holds an inner textBox that fills the control. Its ForeColor property passes the colour straight through to textBox.ForeColor. In the paint path, when no FontOverride is set, it builds a new Microsoft Sans Serif font at 0.7 of the control height, with a floor of 2, and assigns it on every paint. OnTextBoxResize calls SetTextBoxWidth and then invalidates. Under Mono each of these becomes a loop. An inner box with no colour of its own asks its parent for one, and the parent's ForeColor getter asks the inner box again. Mono treats every new Font object as a font change, which resizes the box, repaints the wrapper and sets the font again. Mono also lays out the docked box again inside SetTextBoxWidth, which fires Resize again, where .NET defers that nested layout.

I handle each loop where it starts. The inner box gets SystemColors.WindowText explicitly in the constructor, so its colour is never inherited. The setter maps Color.Empty to WindowText, matching what .NET's text box reports. In the paint path I build the font but assign it only when it is not Equals to the current textBox.Font, which compares by value. The FontOverride branch stays as it is. For resize I add a re-entrancy flag, bSizing, around SetTextBoxWidth, and the outer call still invalidates. This is simpler than trying to stop Mono from doing nested layout.

A test under Mono should check three things. Setting ForeColor to Color.Empty reads back WindowText. A paint at a fixed height sets the font once. A resize returns after one centring pass. It also needs a look whether other custom controls rely on an inherited colour in the same way.